The background switcher keeps its reference to the "NextCheckpoint" text under a name that talks about a "chapter", and the checkpoint-day logic stores its result in a variable called `temp`. These names hide what the values mean. Rename them so they match the checkpoint concept the game shows, with no change in behavior.

In SetBackground, Awake looks up the GameObject named "NextCheckpoint" and caches its TextMesh in a field called nextChapterText. ChangeBackground then sets that text to white when it switches from day to night and to an orange-red (.84, .28, .17) when it switches back. Nothing in the game is called a chapter, so the field name points a reader at the wrong idea. I'll rename it nextCheckPointText to match the object it refers to. The field is private, so the only uses are Awake and the two color assignments in ChangeBackground. The lookup string and the colors stay exactly as they are.

In LevelManagerRabbit's SetCheckPoints, the variable `temp` holds the day number shown in "next Checkpoint on day …". I'll rename it nextCheckPointDay and leave the branch conditions and the text alone. Nothing here should change behavior, so compiling and checking that the checkpoint text and its colors look the same after a day/night switch is enough.